End-of-dependency records don't agree on how they pair with their start records. Some use IsEquivalentTo, others MatchesRecord, and the generic constraints name a concrete base class. The validator and circular-dependency checker should pair start and end records through one contract that every end-record type honours.

Today FindStartDependencyRecord constrains TEnd to DependencyRecordBase and calls IsEquivalentTo on the end record against the top of its start stack. CircularDependencyChecker2 does the same pairing but calls MatchesRecord. DependencyEndCommand and DependencyEndDefaulting implement MatchesRecord, while the request and variable action end records implement IsEquivalentTo. So the base class doesn't give callers a single pairing method, and each checker only works with the end types that happen to carry its method name. I want one relation abstraction, IDependencyRelation, with a single DependsOn(IDependencyRecord) method. Every end record implements it, and both consumers constrain on it. A name like "depends on" also describes the relation better than "equivalent", since an end record is never equal to its start.

Behaviour should stay the same. Only the top of the stack is compared, a non-matching end is logged and leaves the stack alone, and a wrong record type gives false. Other implementers of the old base class and their call sites still need a look. Some formatter calls in those files now pass an explicit 0 argument to Format, and DependencyEndDefaulting reads ReferenceIdentifier as a property rather than calling it as a method; those call sites still need checking too. Tests should pin down that a properly nested start/end pair pops the stack, that a mismatched end leaves it unchanged, and that every end type pairs with exactly its own start type.